The Microphone and Settings sections still open onto an empty placeholder under their heading. Users cannot pick output and input audio devices, play a test tone, hear their own microphone with a level meter, change preferences, set the caller-ID name, reach the log, version and privacy policy, or log out. Both sections should do these things, and a running audio test should stop when asked or when the section is left. Separately, the registration status line should show the phone's current state in the current language whenever the window's shell is rebuilt, not a stale translation.

Right now the section switch builds real panes for Stations, Recents and Contacts, and everything else falls through to the static `Blank(section)`, a top-aligned column under the section heading. Mic and Settings both land there. I'll give Mic its own `MicTest()` and let the fallthrough build `SettingsPane()`, both living in a separate partial file. They both need that same heading-plus-column start, so rather than copy it I'll rename `Blank` to `Page` and have it return a `StackPanel`. That lets the panes add children directly. Logging out from Settings relies on `Session.LogoutAsync`, which tells the server first, logs any failure there without stopping, then stops the phone and clears secrets and cached lists.

The registration line has a quieter problem. The constructor sets `_registration.Text` to the Offline string once, and `RegistrationChanged` overwrites it with a string translated at that moment. When the shell is put together again, the block is re-added with whatever text it already holds. Probably that happens after a language change, and then the line stays in the old language. So I'll keep the mapped `RegistrationKind` in a `_registered` field, defaulting to Offline so the first build still reads Offline. The event handler updates the field and the text. Shell assembly re-translates from the field just before adding the block, which replaces the constructor assignment.

In the mic pane, filling the combo boxes selects the saved devices, and that must not be treated as a user choice. I'll guard it with a flag. Only one test runs at a time, a refused start shows an error, and unloading unhooks the level handler and stops the test. Tests should check the registration text after a language switch with each kind, the Offline default, and that leaving the mic section stops audio.